When the TCUpgrade command fails while migrating the old v4 settings, ReportPath.txt still gets deleted and the failure is silently swallowed. The old settings are then never detected again, so the migration is lost without any trace. A failed migration should be reported and retried on the next run.

Right now the settings migration sits inside a bare catch that discards every exception. Separately, a finally block for the "TCUpgrade" command deletes ReportPath.txt whenever it exists. Its existing comment admits this happens even when the migration threw. Because that file is what marks old settings as present, one exception means the next run finds nothing to upgrade. The user's settings are abandoned, and nobody ever learns an error happened.

I'll add a class-level bool, Isv4SettingsUpgradeFailed. The catch will take the exception, set the flag and log it through cErrorHandling, as other handlers in the code do. The deletion will check the flag alongside File.Exists, and I'll reword the comment to match. A flag keeps the cleanup in finally where it belongs, rather than moving the delete into the success path. Tests should pin down two cases. If the migration throws, ReportPath.txt survives and an error is logged. On success it is still removed.